The e-invoice code is harder to read than it needs to be. It has cryptic names like en, bog, fh and lnI, a variable called targetDir that actually holds a file path, redundant casts, and temporary variables that exist only to be returned. Please tidy these so the code is easier to maintain, with no change in behaviour or output.

In the payment QR page model, the method that builds the PayBySquare document casts PayableAmount.Value to decimal. Since the other code assigns decimal results from NegateIf straight into that value, the property is probably already decimal, so the cast does nothing. I need to check that it is not a nullable or double type before dropping it, because that would stop it compiling or change rounding. Both that method and GenerateQr store their result in a local (text, svg) and return it on the next line. Returning the call directly reads better and changes nothing.

The same pass applies to the neighbouring e-invoice classes. I rename the unclear fields and locals to what they hold: _schema, binary, head, lineNo, and targetFile, since CreateFavXmlFilename returns a file path and not a directory. The comments about a missing due date, a default issue date and the QR module size stay as they are. A test should confirm that the PayBySquare string and the SVG produced for a fixed invoice are byte-for-byte identical before and after the change.